An inventory card report needs its own data table in this dataset, and today there is none, so code that fills or binds to it has nowhere to go. The table must be registered under the exact name "InventroyCard", misspelling included, and reachable through a typed property.

This dataset class registers each table in its constructor with Add, either by name alone or with a column spec in which suffixes like :t and :d mark column types. Each table then gets a read-only property that returns Tables[name]. No entry exists for an inventory card, so a report or form that expects one would fail to find the table. I am keeping the spelling "InventroyCard" because callers and report definitions probably look the table up by that literal string. Correcting it to "Inventory" here would break that lookup unless every caller changed too, and that still needs a look.

I register it by name only, with no column list, the same way InventoryFlow and fitl are. The columns then presumably come from whatever fills the table. It also needs a plain DataTable property placed beside its neighbours. A test should check that both Tables["InventroyCard"] and the property resolve to a non-null table.